The settings and view-model code has needless temporaries: a `result` local that is assigned but never read, and single-use locals that exist only to be returned or cast. They add compiler noise and clutter. Remove them without changing any behaviour, including how parse failures are handled.

In the XML loading code, the "Sn" case calls UInt64.TryParse with NumberStyles.HexNumber, storing the parsed value in MainWindow.SerialNumeric. It keeps the boolean in `result`, but nothing reads it, so it is a dead local. Convert2XML works out the scaled value into `temp` and then returns it. The view model has the same pattern twice: one getter divides Instance.Ratio by 1000.0 through a `tem` local, and the Deadzone setter builds a `Tmp` double before casting it to Int16.

I will drop the unused `result` and keep the TryParse call as it is. The out write and the ignored failure path both stay the same. I won't add handling for a failed parse, because that would change behaviour. I will inline each single-use temporary so the expression is returned or cast directly. Evaluation order and types do not change, and the Int16 cast still applies to the whole sum. A test should confirm that round-trip values are identical: Convert2XML at positive, zero and negative inputs, the Ratio getter, and Deadzone at the 0 and 120 clamps.